Every net that implements the interface must currently provide both Test overloads, the float-score one and the Mat one, even when only one fits its output. A classification net should not need a meaningless Mat-output Test, and a net producing images should not need score-output Test. An unsupported form should fail clearly.

The interface in SolviTra.Core.NN.Nets declares two abstract Test overloads taking a List<Mat> of images. One gives a List<float[]> of class scores. The other gives a List<Mat> of result images. Every implementer has to write both bodies. In practice a net's output is either per-image scores or per-image images, so the other overload is probably a stub that returns nothing useful. A caller could mistake that empty result for a real answer.

I'll give both overloads default interface implementations that throw NotSupportedException. Each net then overrides only the form that fits its output. A caller asking for the wrong one gets a clear failure instead of a silent empty list. I'll document this on the interface. Existing stubs in implementers can then be removed. ClassificationNet, for example, probably only needs the score form, but that still needs a look. Default members are only reachable through the interface type, so call sites must use the interface and not the concrete class. A test should check that the unimplemented overload throws NotSupportedException, and that the implemented one still returns one entry per image.